Loading the configuration breaks on Linux and macOS under Mono/.NET. Relative config paths come out wrong and the base path gets no trailing separator, because the code assumes Windows backslashes. Path handling should use the host platform's separator so the library works cross-platform.

Right now, when `configPathFile` isn't rooted, the code prefixes the current directory joined with a hard-coded '\\'. It then derives `basePath_` by cutting everything after the last '\\'. On a Unix host the current directory contains no backslashes, so `LastIndexOf` finds only the appended '\\' and `basePath_` becomes the current directory plus a backslash. The BasePath handling further down also appends '\\' when the path doesn't end with one, producing things like "/home/x/data\" that then get concatenated with file names.

I'll swap every literal backslash for `Path.DirectorySeparatorChar`. That keeps Windows behaviour identical and fixes Unix. `Path.Combine` and `Path.GetDirectoryName` would be cleaner, but the surrounding string-concatenation style makes a like-for-like swap the smallest change. One edge case: a configured BasePath typed with forward slashes on Windows still gets a backslash appended, which Windows accepts. Other files probably build paths with '\\' too and need the same check.

Tests should pin down two things on both platforms. A relative config name should yield a `basePath_` equal to the current directory plus separator. A BasePath without a trailing separator should gain exactly one.